A ballot whose voter name cannot be used in a file name, such as "Jörg Muster", disappears from a vote as soon as the vote is changed, for example by renaming its title. Such records must survive every rewrite of the stored vote.

When a vote is saved, ballots, songs and posts are each written to their own files by write_items. The vote file is then rewritten "bare", with all three lists emptied. Records whose key fails is_part probably never get a file of their own, so they can live only in the vote file. Emptying the lists drops them the first time the vote file is rewritten. has_items has the same blind spot: any leftover record counts as a companion, so a vote that legitimately keeps such a ballot looks like one that still needs migrating.

I'll add one helper, bare_of, that keeps exactly the records whose key fails is_part. I'll use it both for the bare write and for the comparison with before, so the "only write when changed" check notices when those records change. has_items will then count only records that pass is_part. The test creates a vote with a ballot for "Jörg Muster", updates the title, and asserts the ballot's voter is still found.